Several source files in the GapDetectSystem project carry long `using` blocks that name namespaces the code no longer touches, including Markdig, Newtonsoft.Json, ZMotion and assorted DevExpress namespaces. The noise hides each file's real dependencies and invites warnings. These files should import only the namespaces they actually use, with no change in behaviour.

This file's header imports well beyond what it uses: DevExpress.Data.Extensions, XtraBars.Utils, XtraEditors.Controls, XtraTab, several SysaLix libraries (EasyCanvas, EVSLib, Log, Multilanguage, ZMotion), Markdig, Newtonsoft.Json, System.Collections.Generic, plus `using static System.Net.Mime.MediaTypeNames` and an alias for `UnhandledExceptionEventArgs`. I want to keep only what the body needs, which is probably DevExpress.XtraEditors, SysaLix.Multilanguage.DevExpress, System.Drawing and System.Windows.Forms. FrmMain gets the same trim, and so does another file that no longer needs SysaLix.EVSLib.Notification.

The risky cases are aliases and static imports. Dropping `using static MediaTypeNames` could change how a bare `Text` or `Image` resolves, and removing the `UnhandledExceptionEventArgs` alias could leave that name ambiguous. Removing `using System;` could also matter if the file has no implicit global usings. I still need to check these against the file's body. The real test is that the whole project builds clean with no new ambiguities and the forms behave as before.